The stroke serialization and attribute code is cluttered with redundant casts and parentheses that make it harder to read and hint at type uncertainty that isn't there. I want that noise gone from StrokeInfo and its neighbours, without changing behaviour or the bytes written to streams.

StrokeInfo wraps m_Properties in needless parentheses in GetAttrByName and SetAttrByName. Its SaveToStream casts m_ObjectID and m_MetaClassName to string and m_StrokePos to double before passing them to the BinaryWriter. The comment there singles out m_StrokeName as "written without a cast," which only makes sense next to the casts. I believe these fields already have those types, so the casts are no-ops. I'll drop them and reword the comment to just say that AnsiEncodingWriter writes a null string as "". Stroke and the collection classes do the same with casts to EntityObject, Stroke and StrokeInfo, so I'll clean those up alongside this.

The only real risk is overload resolution. If m_StrokePos were a float or an int, removing the double cast would change which Write overload is picked and shift the stream layout. The setter uses Convert.ToDouble, so it is probably a double, but I'll check the declaration. The same goes for the element types of m_FStrokes, m_FStrokeInfos and m_LineStyles: they need to be typed for the uncast calls to compile and dispatch the same way. A test should save a StrokeInfo and a Stroke and check the bytes are identical to before. It should also round-trip through LoadFromStream, including a null m_StrokeName.